GameTools no longer builds. It still imports a namespace that is gone, and it reads the player's deck using an entry type that GameApp no longer exposes. The team-description code has to compile against the current GameApp deck so that the project builds again.

GameTools builds a team string. It loops over GameApp.player_deck up to Count - 1, then treats the last entry as the leader. For each entry it looks up the character's level through UserData.Instance.FindCharacter(chr_info.chr). Both local variables are typed CharacterDeckInfo. GameApp now declares player_deck as List<PlayDeckData>, so those assignments no longer compile. The file also has a using for Common.ResourceManagement that other files are dropping as well, probably because the namespace no longer resolves.

The fix is to retype both locals as PlayDeckData and delete the using. I'm keeping the explicit type rather than switching to var. That keeps the element type visible and matches the style of the rest of the file. The code reads .chr, so PlayDeckData must still expose a chr field with the same meaning, and I still need to check that. The rest of the logic stays the same, including the Count - 1 split between team members and leader. There is no runtime behaviour to test beyond a clean build and the same team string for a known deck.